The comments on the analysis window bounds say the window starts 100 msec before, and ends 300 msec after, the T-wave. The anchor and offsets are actually sample positions around the QRS onset. Readers misjudge what the window covers, so the comments should state it correctly.

The window bounds come from MyEcgFileIO.AIP[2]. Left is AIP[2] − 100, clamped up to 10, and right is AIP[2] + 300, raised to at least 410. The comment block above already speaks in samples: the window always holds 400 samples, and with AIP[2] = 500 it spans 400..799. Yet the inline comments call the offsets milliseconds and name the T-wave as the reference point. The 100 and 300 are index offsets into the sample array, so "samples" is the honest unit. Whether that equals milliseconds depends on the sampling rate, which this code does not fix. AIP[2] marks the QRS onset rather than a T-wave point, though I still want to confirm that where AIP is filled.

I am only correcting the two comments. I am not renaming anything or touching the clamps, because the arithmetic is right and only its description is wrong. Behaviour stays identical, so no test changes. The existing examples, 400..799 for 500 and 10..409 for 50, still match the code and the new wording.